This file still depends on the old ctrllib and etlib libraries, their HW_MONITOR_SOURCE_TYPE source enum, and their nested Sensor.SENSOR_TYPE values. The rest of EasyTune is moving to the Norrano libraries, so this file has to compile against the Norrano hardware-monitor, system-alert, theme and user-control namespaces. Its behaviour should stay the same: it initializes the hardware monitor, loads alert configs, and checks that sensor types are what it expects.

Right now the file imports ctrllib, etlib and etlib.DataStructure. It initializes m_hwmMgr with HW_MONITOR_SOURCE_TYPE.SOURCE_CONTROL and then loads the alert config into m_fanAlertProbeConfigsOrg and m_temperatureAlertProbeConfigsOrg. When it receives sensor data, it throws ArgumentException unless the first fan entry is Sensor.SENSOR_TYPE.FAN and the first temperature entry is Sensor.SENSOR_TYPE.THERMAL. With the old libraries leaving the project, these names need their Norrano equivalents. I'm pulling in Norrano.EnvironemntControl.HwMonitor and its SystemAlert sub-namespace (the spelling matches what the other migrated files use), plus Norrano.Themes and Norrano.UserControls.

The mapping is: the source type becomes HardwareMonitorSourceTypes.HwRegister, FAN becomes SensorTypes.Fan, and THERMAL becomes SensorTypes.Temperature. I could alias the old nested names to keep the edits small, but other files already use SensorTypes directly, so I'll follow that pattern.

Two things still need checking. First, that HwRegister really means the same source as SOURCE_CONTROL. Second, that LoadAlertConfig and SystemAlertDataConfig keep the same signatures in the new namespace. A test should confirm that initialization loads the alert configs, and that the type guards still reject mismatched fan and temperature data.